Some eMMC 4.5 parts need their partition configuration written but must not get an enhanced user area. Today the only step for eCSD[136–156] always writes the enhanced user area fields as well. Provide a variant that leaves them out, so those parts can be configured without enhancing the user area.

The existing Emmc450Ecsd52_136_156PartitionConfig step writes its Settings, a set of (Index, Value) pairs covering eCSD bytes 136 to 156. That set includes the enhanced user area start and size bytes, 136 through 142, and the user-area enhancement bit, bit 0 of byte 156. I want a subclass with the same constructor that overrides Settings by filtering the base set rather than copying it. It drops every entry whose index is from 136 to 142 inclusive and clears bit 0 of byte 156 with a mask of 0xFE. Any other attribute bits in 156 stay as they are, and all other bytes pass through unchanged.

Deriving from the base keeps any later change to the base settings in one place. If the base set has no entry for 156, the filter simply leaves it out. I still need to check how the algorithms choose this step. A test should confirm that bytes 136 to 142 are not written, that byte 156 keeps its other bits, and that the other settings match the base.